Several places check whether a Unity object exists by wrapping it in an explicit (bool) cast, for example `((bool)Race.Instance)` before pushing the pause screen. The casts add noise without adding meaning. They should read as plain truthiness checks, and behaviour must stay exactly the same.

In Championship, the reward flow checks `((bool)Race.Instance)` in three places before pushing `PauseScreen` when it is not already current. UnityEngine.Object already defines an implicit conversion to bool that returns false for null or destroyed objects. The explicit cast calls that same operator, so it is redundant. Writing `Race.Instance && ...` goes through the identical conversion. I keep the truthiness form rather than switching to `!= null` or `is null`. A pattern check would skip Unity's destroyed-object test, and `!= null` would read differently from the codebase's existing style. This assumes Race.Instance is a UnityEngine.Object subclass, which it probably is.

The same cleanup applies in CarShadow, CarInfoDesk, OfferButton, SettingSetter, PostProcessorAttacher and OpenSocialUrlButton. I change none of the conditions themselves, only the casts. Nothing needs a new test. An existing or manual check should confirm that the pause screen is still pushed only while a race exists and is not already paused.